When the online update downloads a new start.zip, the new Start.exe is only parked under Programme/Start.exe. It replaces the Start.exe at the stick root only when the window closes. Until then the root still holds the old file. If the program is never closed cleanly, the update is never applied, even though a message already says version 1.1 of Start.exe was installed. The root Start.exe should be replaced as soon as start.zip is unpacked, with no leftover Programme/Start.exe. This applies to both the automatic update and the "Start Vers. … installieren" button.

Right now the online tests wait for two conditions: Programme/Start.exe must exist and Download/start.zip must be gone. That only proves the archive was unpacked into Programme. Test_Online_Automatisch then closes the Fenster form and pumps for a while. Only after that does it check that the root Start.exe begins with "MZ" and that Programme/Start.exe has disappeared. So the swap is tied to closing the window. Test_Online_StartUpdate never looks at the root file at all. It treats "Programme/Start.exe absent" as proof that nothing was fetched before the button is clicked.

The behaviour I want is that start.zip is extracted straight over the root Start.exe. A running program can't overwrite its own executable. Here, though, the running process is the Verwaltung side, so the root Start.exe is probably free to replace, and the staging file isn't needed. I'll look again at whether anything still writes Programme/Start.exe or handles it on close, and remove that path. Otherwise a stale copy would survive and could overwrite the fresh file later.

On the test side, both online tests should wait on the same condition, so I'll put it in a small helper, WartenAufStartExe. It waits until the root Start.exe begins with "MZ" and start.zip is gone from Download, then asserts that no Programme/Start.exe exists. Test_Online_Automatisch no longer needs to close the form, since the file is already in place when the "neue Version 1.1 des Programms Start.exe" message shows. In Test_Online_StartUpdate I'll seed the root with "alte Start.exe" first. Before the click, "not fetched" becomes "the root file still reads alte Start.exe", which is a check that really means something. After the click the test uses the helper.

Other tests depend on this too. Test_Start_Online should now also wait for the Start.exe installation message, because starting online performs the update. Test_Start_OfflineFix and the StartEigen test used to assert that no START.xml exists. That assumption breaks if a START.xml is shipped under Programme/PStart. I'll have them read START.xml before StarteStart runs and check afterwards that its contents haven't changed. The point those tests pin down is that fix mode and the own-menu path leave the shipped menu untouched.